Editing a single-value metadata field such as a title or description that contains a semicolon currently splits the text into several entries and drops empty or duplicate pieces. This corrupts ordinary text. Only genuinely multi-valued fields should be split. Single-value fields should keep the whole trimmed text as one value.

Right now, when a field is written, Keywords go through SplitKeywordText. Every other definition goes through the same path: split on ';' with TrimEntries and RemoveEmptyEntries, then Distinct with ordinal comparison. After that, every tag of the definition is cleared and the resulting values are written. So a description like "Sunset; beach" ends up as two entries, which is wrong for a field that holds one string. The fix is to apply the semicolon splitting only to the list fields, SubjectReference and SupplementalCategories. Every other non-Keywords field gets a single entry, newValue.Trim().

I'm naming those two keys explicitly rather than adding a multi-value flag to the definition. That flag might be the cleaner long-term shape, but it would mean touching the definition type and all of its entries. If more list fields exist, this check will need to grow.

One edge case: text made only of whitespace becomes an empty string entry instead of no entries. Whether that is acceptable depends on how empty values are handled earlier, so that needs a look.

Tests should check three things. A single-value field with "a; b" stays as one value. SupplementalCategories with "a; a;b" yields "a" and "b". Keywords behave as before.